Combining skinned meshes gives wrong results in two cases. If the combining object is not at the world origin with identity rotation and scale, the merged character shows up offset or distorted. If any source renderer has no main texture, later meshes sample the wrong part of the atlas. The merged mesh should match the originals in both cases.

Right now each CombineInstance takes smr.transform.localToWorldMatrix, so the merged vertices end up in world space. The bind poses are built as bones[j].worldToLocalMatrix * transform.worldToLocalMatrix. A bind pose should map the mesh's space into the bone's space. That means the combined mesh has to be in the combiner's local space, and the bind pose has to be bone.worldToLocal times the root's localToWorld. The current pair only works out when the combiner's transform is identity. I will pre-multiply each instance's matrix by transform.worldToLocalMatrix and switch the bind pose to use transform.localToWorldMatrix. The two changes go together, and fixing only one would still break. I am keeping the combiner's own transform as the root rather than the identity, so the merged renderer can sit anywhere in the hierarchy.

For textures, the comment already says that rects index k assumes one texture per mesh. Renderers without a mainTexture add a mesh but no atlas entry, so every later UV remap uses the wrong rect. Skipping the mesh is not an option because its geometry is still needed. So I give it a 1x1 white Texture2D, which keeps the counts aligned and looks neutral. These textures are created at runtime and probably need cleanup along with the atlas, so I should check how the atlas is packed and freed. Tests should place the combiner at a non-zero position, rotation and scale and check that the merged mesh lines up with the originals. They should also use a mix of textured and untextured renderers and check that each mesh's UVs land in its own atlas rect.